Two training-screen behaviours are not covered by the tests. Pressing the same exercise button a second time should make the preview figure perform that motion again, not ignore the repeat. When the detection toggles are all hidden, no detection method should be reported as selected. Both matter to users and need regression protection.

The training-selection test already presses the squat button once. It checks that the figure camera hides and then reappears, and that deciding stores "Squat" as the TrainingMotion. It never presses the same button twice. I suspect a repeat press of the same exercise is easy to drop as "no change", but the user expects the figure to move again. So after the camera comes back, I invoke squatButton again, step one frame, and assert that figure.Triggers holds "Squat" twice. A plain single-trigger check would not catch a lost repeat.

The detection test ends with only the third toggle visible and "カウント" selected. Its last edge case is calling SetToggleActiveStatus with an empty array. With nothing visible, SelectValue should be empty rather than still naming the last toggle. I step two frames before asserting "" and keep AssertNoErrors at the end. The fixes for both behaviours are probably in other files and still need a look.